When a run ends, the game-over screen is supposed to show the current rank's missions, with completed ones marked. Right now the list never shows what the game-over check itself completes, so a mission finished at the end of a run isn't shown as done. The list should appear whenever the game is over and not paused.

In GameOverScreen, OnMissionsValidated calls missionList.DisplayMissions() only when Globals.playerStateRedux reports both isPaused and isGameOver. A finished run is over and not paused, so the condition probably never holds at the moment it matters. The nearby comment states the same inverted rule, which suggests the condition was written on purpose but backwards. The fix is to require isGameOver with isPaused false and to reword the comment to match. I'd rather do that than call DisplayMissions directly after ValidateCurrentRankMissionsAgainstStats, because the callback is what keeps the list from showing during a mid-run pause validation.

The test has to cover the case where the game-over check is the very check that completes a mission. I seed prefs on disk with missions_currentRankIndex at 5, two missions already done, and a BoostSpeed powerup level. The run then pauses once, and the comment in the test says that second pause finishes rank 5. Resuming and giving up leads to a game over that is the first check of rank 6's missions. The test asserts that the "Tuned Up" entry in the game-over mission list shows the completed icon.